In the media tests, the x-ray test and the reveal test each set up the same two-view engine fixture inline. That means writing a red outside image, a blue inside image and an engine.xml that has two tabs pointing at them. Because the setup is copied, changing the fixture means editing it in two places, and the copies could drift apart without anyone noticing. The setup should be written once and shared by both tests. What each test checks must stay exactly the same.

Right now XrayLaysTheInsideViewUnderAWindowOverTheOutsideView and RevealDividerDraggedShiftsTheMasksBetweenTheViews each start with the same three statements. Both write outside.png as 200 by 100 solid RED, write inside.png as 200 by 100 solid BLUE, and write engine.xml under Location.xmlsPath with a tabsDisplay holding an Outside tab and an Inside tab. Only the media element passed to Media differs: one is type xray and the other is type reveal. Any future x-ray or reveal test would copy those lines a third time.

I'll move the three statements into a private helper on the test class. I'll give it a comment saying the engine.xml holds the outside (red) and inside (blue) views of an x-ray or reveal media, so readers know what the colours mean when the assertions check pixels. Each test then calls the helper first and keeps its own Media call. I'm not turning this into a parameterised fixture or moving it into a constructor, because the other tests in this class don't use these files. Putting it in a constructor would write them for every test. Adding parameters isn't worth it while both callers want exactly the same images. The page tests elsewhere are getting the same kind of small helper, so this matches.

Nothing changes in behaviour. File names, sizes, colours and XML content stay byte-for-byte the same, and the helper still runs before Media is called, so loading sees the same files. No new test is needed. The two existing tests should still pass unchanged, which shows the fixture they load is the same as before.